Commodity headers in a declaration are processed in the wrong order once a declaration has ten or more items. Line "10" sorts before line "2", so the items go out in an order that differs from their line numbers. Items should be handled in true numeric line-number order in both places that walk the commodity headers, so that each one keeps matching its consignment item.

Two loops walk the CommodityHeader nodes of the selected declaration, and both sort them by the LineNumber element's InnerText as a string. A string comparison puts "10" and "11" before "2", so for declarations with ten or more lines the items come out of order. The second loop (the one with idItemLocal) relies on its index matching the consignment items that the conversion builds from the first loop. The comments say the two orderings must stay the same. So I need to change both in the same way, or the indexes drift apart. The comment on the first loop also says "as text", and it should now say the ordering is numeric.

The direct fix is to parse the text with int.Parse inside both OrderBy keys. I'm not padding the strings or using a custom comparer, because parsing is simpler and says what is meant. One edge case: a LineNumber that is missing or not an integer will now throw while sorting. Before, it sorted quietly, or threw a null reference when the element was missing. Line numbers should be integers, so failing loudly seems acceptable, but it is probably worth checking whether the sources ever send something like padded or blank values. A test should feed a declaration whose line numbers include 1, 2 and 10 in shuffled document order. It should then check that the items come out as 1, 2, 10, and that the second loop's index still lines up with the matching consignment items.